Log-saved notifications have three problems. Subscribers can receive a live view of the internal log list, which may change while they read it. Committed log entries linger in the context after being handed off. The notifier thread can keep the process alive at shutdown. Subscribers should get a stable snapshot, committed entries should not persist in the context, and the application should be able to exit cleanly.

Today `_logSavedEvent` receives `_logInfos.AsReadOnly()`, which only wraps the underlying list. If the notifier keeps adding to or clearing `_logInfos` after raising the event, a subscriber reading the collection sees it change underneath, or gets an exception while enumerating. I'll copy the list into a new `List<LogInfo>` before wrapping it, so each notification carries its own snapshot. That is cheaper to reason about than locking around every subscriber callback.

On commit, the list stored under `typeName` is passed to `NotifyLogInfos`, but the context still keeps it. It probably gets reused, resubmitted or simply held longer than needed. Setting that key to null through `IKeyValue` after notifying clears it. I still need to check that code reading the key handles null.

The `Notify` thread is started as a foreground thread, so it blocks process exit. Marking it `IsBackground` fixes that. The cost is that entries still pending when the process exits may go unnotified.

Tests should cover three things. A snapshot handed to a subscriber stays unchanged after later logging. The context entry is null after commit. A process with a subscriber exits without hanging.